The recruit tests check that the unit list popup opens and that unlocking a recruitment works, but they never check what text either popup shows. A broken section heading in the unit list or a wrong confirmation message for releasing a recruitment would still pass. The tests should pin down the exact text the player sees in both popups.

Right now the unit list test sends OnClickUnitList, waits for the first cell's _txtName, and asserts only "Unit 1". The liberation test opens PopupRecruitLiberlation, clicks yes, and checks the unlock request and the bUnLock flag, but never reads the popup's message. So the text filling, meaning the rarity heading on the list bar and the formatted release prompt with its remaining and needed counts, is never tested. I'll add one text assertion in each test, using the existing Text helper, at the point where each popup is already known to be present.

For the list, bar1/_text1 should read "SSR units". For the liberation popup, _text1 must be read before OnClickYes closes it, and it should be the full sentence "Release the recruitment of Standard recruitment? (1 left, 0 needed)". Comparing the whole string is deliberate: it catches a wrong recruitment name and swapped or wrong counts in a single check. Those values depend on the fixture's data, so they probably need a look if that data changes.